The crafting UI's power fill bar stops at a part-way lerped value instead of landing on the reported power. Toggling the button's enabled state also leaves overlapping fades that fight each other. The panel starts out drawn as full power even when the machine has less. The bar and button should show the machine's real state.

SetFillUpdate runs on each ticker tick while _touched. Once the second is up, it only clears _touched. The last lerped value stays on screen, and that value is probably short of _newFill. I want it to call SetFill(_newFill) before stopping, so the bar always ends on the target. In Enable, each call starts SetBtnActive_C and stores it in _cor1. An earlier fade is never stopped, so two can run together, and OnDestroy only stops the newest one. I stop the old _cor1 before starting the new fade.

I also return early when interactable already equals b and _cor1 is non-null. That way a repeated call doesn't restart a fade. The very first call still runs because _cor1 is still null. In the panel setup, SetValues is given powReq twice. I change it to pass currentPower against powReq.

Tests should check three things. The fill equals the target after the duration. A quick on/off/on sequence leaves exactly one fade running. A repeated Enable with the same value changes nothing.